The countdown timer's third display field is held in a field named milliSeconds, yet it counts in hundredths of a second (it advances by deltaTime times 100 and wraps after 99). The name misleads anyone reading or editing the timer. Please rename it so the name matches what it holds, with no change to behaviour.

Each frame, Update works out minutes and seconds from timeLeft, then bumps a separate counter by Time.deltaTime * 100. Once that counter goes past 99 it drops back to 0. The counter is then handed to string.Format as the third two-digit field. That means it counts hundredths, not milliseconds. Its name, milliSeconds, says otherwise, and the comment above it has to explain that it "only looks like hundredths." I want a plain rename to hundredths, and I want the comment cut down so it no longer argues with the name. The other option would be to compute the fraction from timeLeft or to change the wrap so it keeps the remainder. Both would change what the timer does, and this task is only about naming, so I'm leaving the existing reset-to-0 behaviour alone.

The field is private, so the rename should only touch this class. I still need to search for any other uses of milliSeconds in the file, such as a reset path, before I change it. The format string and the padding stay as they are. A display test would pin down that the output is unchanged, for example "02:05:38" for the example values in the comment.